The Profinet check in the post-processing migration rule stores the first interface module found in the device's racks in a local called `companion`. That name hides what the value is. Readers should see at once that the check looks for an interface module and then tests it for Profinet membership.

The method takes the first device of the first project in the solution graph. It then gets the articles plugged into that device's racks and picks the first one whose Mlfb belongs to the "Interfacemodule" article group. It returns true only if such an article exists and also belongs to the "Profinet" group. The local holding that article is named `companion`, but the code never treats it as a companion. It is explicitly filtered to interface modules, so the name misleads anyone reading the second membership test.

I'll rename the local to `interfaceModule` and leave the behaviour as it is, including the existing `First()` on projects and the null check on the result. The rename is local to the method, so nothing else needs to change. A test, if any exists, should still pin down true for a Profinet interface module and false when no interface module is plugged.